The atlas cache manager, along with the related definition helpers, is moving off the old BELSAREX prefix and onto the project's current naming. The home menu screen still refers to the old class and looks up the scene object by the old name. After the rename it will either fail to compile or fail to find the manager at runtime, and the leader unit sprite on the home screen would not load. The home menu should use the renamed manager consistently and keep showing the leader unit image as it does now.

Right now MenusHomeManager stores a BELSAREXAtlasCacheManager in its atlasManager field. In the startup path it gets that field with GameObject.Find("BELSAREXAtlasCacheManager") followed by GetComponent. The leader sprite coroutine uses the static helpers GetUnitAtlasName, GetUnitAssetBundleName and GetUnitSpriteName from the same class. It also does a second Find on the same string and calls GetAtlas on the component to fill AtlasListUnit. The class is being renamed to SUJAtlasCacheManager, so every one of these references has to follow. Some of them are type references the compiler will flag. The string passed to GameObject.Find is another matter: the compiler never checks it.

That string is the real risk. If I change the type but leave the old object name, or the reverse, the code still compiles. Find then returns null, and the startup path throws on GetComponent. The coroutine only checks ACMobj for null and skips the sprite, so the Indicator child is left switched on. The scene or prefab object has to carry the new name too, and that probably lives outside this script, so it needs checking. I'm keeping the string-based Find rather than injecting a reference. That keeps the change a pure rename, in line with how KakuseiStatus, PanelDetailManager and PanelLocalDetailManager find the manager, which are being renamed the same way.

This isn't only my file. The other panels switch the type and the Find string in the same way, and BELSAREXDefinition becomes SUJDefinition wherever isSpecialUnit and isSpecialEquip are called. In PanelDetailManager the result of Utility.ToRoundDown now gets an explicit float cast before it is stored in a float, which probably means that helper's return type is changing as well. I should search the whole project for any leftover BELSAREX reference, strings included, since the compiler won't report the string ones.

For testing, I'd load the home menu scene and confirm that atlasManager is not null after startup. The leader unit sprite should get a non-null atlas and the expected sprite name from GetUnitSpriteName, and the Indicator should end up inactive. The same check on the Kakusei and detail panels would confirm the shared scene object name matches everywhere.